The dialog builder that lays out settings panels and resolves sensor units is hard to read and risky to change. Unit ids appear as bare numbers such as 47, 1, 3, 58 and 8, so nobody can tell which unit is meant without looking it up. The vertical layout cursor is misspelled as "toppmargin" throughout the method. A few redundant integer casts add clutter. I want the code to state which unit it means by name and to read cleanly. Dialog layout and the chosen units must not change at all, because saved settings and readings depend on them.

Today the panel-building method tracks its vertical position in a local named toppmargin. It starts at 10, or at 4 on Square and Mobile screens. It grows by the title height, the instructions height and a 10-pixel gap. It grows again for each control row and for extra rows from the "wrap", "wraplarge", "wraphuge" and "notes" decorations. It resets to 10 when a new panel is started, and it feeds maxheight at the end. The spelling is just a typo. Since the variable is local to this one method, renaming it to topmargin is mechanical. The risk is that I miss an occurrence: an old spelling left in place would fail to compile, so a use I overlook could not go unnoticed. So I rename every use, the resets and the maxheight comparison included, in one pass.

The bigger readability problem is the unit ids. The default for _imperialAirVelocityUnits is 47. The unit-resolving block sets unitid to 1 for temp, 3 for rh, 58 for barometric and 8 for volumeflow. The value is only clear from the comments, if at all. The companion velocity and volume-flow dialogs are moving to named UnitsLib constants in the same effort: UTCFPM, UTFPM, UTCMPS, UCFM and ULCM. This file should use the same vocabulary, so a reader sees UTCFPM here and recognises the same code checked in the volume-flow calculation.

I use UnitsLib constants rather than a local enum or private consts in this class, because those would only duplicate the numbers. Defining them in this class would also leave the dialogs free to drift apart. The mapping I rely on is UTCFPM for 47, UTFAH for 1, UHPCT for 3, USINHG for 58 and UCFM for 8. Before relying on it, I need to check that each constant in UnitsLib has exactly that value. A wrong value would quietly change which unit name Units.LookupUnitName returns, or which unit a derived reading records. The compiler would not catch it.

The metric branches still assign bare numbers: 0 for temp, 55 for barometric and 9 for volumeflow. For now I leave them as they are. Once I confirm the matching UnitsLib names, they are the obvious next step. Converting them now without checking would risk the exact value mismatch I want to avoid. The code comments that mention codes such as 10 and 36 also stay as written, because they describe behaviour, not identifiers.

The two `toppmargin += (int)3` lines become a plain `topmargin += 3`. The cast on an integer literal does nothing, so this is pure noise removal. The sibling files get the same treatment with `(int)-1` and `(int)line`. None of this should change behaviour.

Since the intent is zero behaviour change, a test should pin the resolved ids. Temp in imperial mode should give 1, rh 3, barometric in imperial mode 58 and volumeflow in imperial mode 8. The default imperial air velocity unit should be 47, and the metric fallbacks should stay 0, 55 and 9. For layout, building a panel from a fixed definition should give the same control Location values as before on Square, Mobile and other screen types. That should include a wrapped label, a notes text box and a multi-panel split where the cursor resets to 10.